Shared helpers for moving, scaling and fading objects, swapping sprites and parsing enums are reached through a class called `TeltaRel`. Comparers such as the boss customization category comparer sit on a class called `LanleTia`. Neither name says what the class holds, so readers have to look each call up to know where the helper lives. Callers in `GlassContainerScript` and across the project should reach these helpers under plainly descriptive names. Behavior must stay exactly the same.

In this script the glass's cracked look is chosen from hp thresholds of 0.9, 0.6, 0.3 and 0, each calling `TeltaRel.ChangeSprite`. The slide-in coroutine calls `TeltaRel.MoveTo` for the glass (3f, QuadraticOut) and then for the boss (1f, SinusoidalOut). The helpers themselves are fine. The problem is the unclear class name, which tells a reader nothing about tweens or sprite utilities. I am pointing every caller at `Utils`, and the comparer users at `Comparers`. That is a pure rename at the call sites, with the same arguments, easing types and callbacks.

I prefer changing every caller over keeping the old class as a forwarding alias. An alias would leave two names for the same thing, and the old one would keep spreading. The cost is that every file using the old names has to change together. Besides this script, that includes the HUD, the bosses panel, the wisps, the thwomp weapon, the stage 28 belt and the favourites panel, plus others I still need to grep for. Overloads must carry over intact. Some callers pass easing before duration, and some leave out the callbacks, so the renamed class needs the same signatures. No logic changes here. I am not fixing the `Random.Range(0, bosses.Length-1)` exclusivity that a comment notes, since that is out of scope. The check that matters is that the project compiles with no remaining references to the old names, and that the glass slide-in and crack sprites behave as before.